The restore dialog code still uses the old names for capabilities, node kinds and field kinds. The rest of the dialog layer now uses one shared vocabulary: Text, Auswahl, Nurlesen and so on for fields, and new names for node kinds and dialog kinds. The restore dialog needs to use that same vocabulary. This covers the capability it checks, the two node kinds allowed to open it, and the field kinds on its allgemein, dateien and optionen pages. It should keep working with the rest of the dialog code and be described the same way as the other dialogs.

Right now `AnwendenAsync` checks `Faehigkeit.Wiederherstellen`. It accepts a `Bezug` only if it is `Knotenart.Datenbank` or `Knotenart.Verlaufseintrag`. The private `Spezifikation` describes fields with `Ausloeser`, `MehrfachAuswahl`, `Einzeiler`, `Zaehler` and `Abhaken`. The surrounding code uses different names. `NeueDatenbank` uses `Feldart.Text`, `Auswahl` and `Nurlesen`. `Sicherheit` skips `Feldart.Nurlesen` fields when it compares against a fresh read. `Dialoge` dispatches on `Dialogart.Wiederherstellen`. So this file probably no longer fits the shared enums, and I need to bring it in line.

Most of the mapping is one name for another. The capability becomes `Faehigkeit.Wiederherstellung`, and the history node becomes `Knotenart.Sicherungseintrag`. The free-text fields (verlaufseintrag, datei, zieldatenbank, zeitpunkt) become `Text`. position becomes `Zahl`, and the ersetzen checkbox becomes `Wahrheit`. `Raster` stays as it is.

Two fields need more thought. quelle and zustand were `MehrfachAuswahl`. The shared set offers `Auswahl`, and a restore takes one source and one recovery state, so a single choice fits. datenbank, quellhinweis and hinweis were `Ausloeser`. They only show information and take no input, so `Nurlesen` is the right kind. This has a side effect: the generic check in `Dialoge` probably rejects any change to a read-only field. I should look at that path so that passing the model back unchanged still validates.

The error message still names a database or a backup-history entry, so it needs no change. Whatever code builds the model for this dialog has to use the same field kinds. Tests should cover four things. First, that each page's fields carry the new kinds. Second, that `AnwendenAsync` requires `Wiederherstellung`. Third, that it accepts `Datenbank` and `Sicherungseintrag` references. Fourth, that it rejects any other node kind with an `ArgumentException` naming `m`.